The first-run unpacking code in FirstLoader holds single-use locals that add nothing: a stream variable used only once for the unzip call, and a thread variable used only to start it. I want them inlined so the startup path reads more plainly, with behavior unchanged.

In the try block, FirstLoader wraps loaded_file.bytes in a MemoryStream, stores it in a local named ms, and hands it once to SevenZipHelper.UnzipMemory along with Application.persistentDataPath. Load builds a Thread from an explicit ThreadStart wrapping RunInBackground, keeps it in th and starts it. Neither local is touched again, so I can pass the new MemoryStream straight to UnzipMemory and write new Thread(RunInBackground).Start(), letting the method group convert to ThreadStart. The stream is not disposed today and will not be afterwards, so that stays as it is.

The catch that ends the wait when a corrupt package fails to unzip stays in place, because the inlined call still sits inside the try. The load_finished polling loop is untouched. Nothing else in the file needs to change. A check should confirm that first-launch extraction still fills the persistent data path and that a broken archive still lets startup finish instead of hanging.